The command's availability check crashes when the selection is empty, the first selected element is null, or that element has no category. Any of these should quietly lead to a normal answer on whether the command is available, not an exception.

Today the window branch dereferences selectedElements[0].Category.Id without any checks. An empty list throws on the index, and a null first element or a null Category throws on the member access. The comment above the branch even states this. The cause is that the branch assumes the first element is always present and categorised, and nothing earlier in the method is visible to guarantee that.

I'll guard the condition itself. It should check for a non-zero Count, a non-null first element and a non-null Category before comparing against OST_Windows. If any guard fails, control falls through to the existing loop below, which is what the updated comment should say. I'm keeping the first-element logic as it is rather than reworking it, so window selections behave exactly as before. I still need to look at whether that loop copes with null elements or categories itself. Tests should cover an empty list, a null first element, a first element with a null category, and a plain window selection that still follows the skylight checks.